The login/registration web view modal crashes if it is told to finish twice. This happens when the page has already answered, with a successful sign-in or a cancel link, and a back press or close then reaches it. A second completion throws. Any close, cancel, back press or navigation failure that arrives after the first outcome should do nothing, and the first outcome should stand.

The view model ends its modal through _modalCompletionSource. The close command, Cancel, the failed-navigation handler and OnNavigating for the custom-scheme URL all call SetCanceled or SetResult(true) on it. Each of these paths is its own trigger: a web callback, the close button, a back press routed to Cancel, or a navigation error after the alert. So two of them can land on the same source. The Set* methods throw InvalidOperationException once the task is complete. That means a back press after "nosso" or after the token URL set the result brings down the app.

The fix is to make every completion idempotent by switching each call to TrySetCanceled or TrySetResult. I could add a flag or check Task.IsCompleted before each call instead. That would be more code and still racy, and the Try* methods already give "first one wins" for free. The username and token are written into _tokenData before the result is set, so only the completion itself needs guarding. The account-settings view model has the same pattern and gets the same treatment. Tests should capture the top page and send a back press after the callback URL. They should then assert that the success or logout outcome still holds and nothing throws.